The MCP integration test for the PHP language server only checks that the tools are listed and that a symbol search mentions App\Greeter somewhere in the raw response. The other advertised tools are never actually called. We want the test to call each PHP tool against the sample workspace and check the structured result each one returns, so a regression in any tool shows up.

Right now the test polls php_search_symbol through Mcp and runs a substring match over the whole raw JSON-RPC response. That passes even if the payload has the wrong shape, and it says nothing about php_get_file_problems or the other tools. I'll add a small local helper, Tool, that sends tools/call and returns only result.structuredContent as raw text. Every assertion then targets the tool's actual output and not the JSON-RPC wrapper. Parsing each result into typed objects would be stricter, but a substring check on the serialized structure is enough to pin key fields. It also keeps the test short.

For each tool I want one fact that only a working tool would return. The symbol search should report "kind":"class" for Greeter. A search-at-position inside Greeter.php should resolve App\Greeter::speak. Occurrences of App\Greeter should include line 15. Incoming calls to speak should report "symbolKind":"Method" and list App\main as a caller. The file problems for Greeter.php should include PHP0417. The version tool should match a major.minor pattern. The composer dependencies call, with a null filter, should return a JSON array. The line and column numbers depend on the fixture, so I'll check them against the Greeter source before relying on them. The search stays wrapped in Wait because indexing may not be finished yet. The error check for an unknown tool stays as it is.